The coroutine in custom_banner_timer that cycles through the banners is named display_strings. That name is misleading, because it swaps banner GameObjects on and off and shows no strings. Please rename it so the name says what it does. The banner behaviour itself should stay exactly as it is.

The coroutine waits 5 real seconds with WaitForSecondsRealtime, so rotation goes on while the game is paused. If counter has reached banners.Length it goes back to 0. It then activates banners[counter], increments counter, and starts itself again. Its name, display_strings, suggests it deals with text, but it only toggles banner objects. That mismatch is the whole problem. The fix is a plain rename to rotate_banners. I'm not restructuring anything, for example by turning the self-restarting StartCoroutine call into a while loop. That would change behaviour, and the job is only the name.

Inside the class it needs updating in three places: the declaration, the recursive StartCoroutine call, and the later method that resets counter, activates a banner and starts the coroutine. Every call here passes the IEnumerator directly, so there are no string-based StartCoroutine or StopCoroutine uses in this file to miss. Other scripts or string lookups in the project still need a search for the old name. A test should confirm banners still rotate every 5 real seconds, wrap to index 0, and keep going under a zero timeScale.